The Droid UI mapping configuration no longer builds against the newer AutoMapper release the project is moving to. Its constant-value members and custom resolvers use calls that the library has dropped. The list view types used by measurement data, appointments, QoL answers, account links and quotes also need to match the reduced list view type set. A QoL answer set now holds several answers, so its single chart value should be the total of those answers. Every mapping should otherwise give the same results as before, so that synced flags, terms acceptance, resolved text and URLs stay unchanged.

Today the mapping profile relies on two AutoMapper member options. `UseValue` sets constants: `TermsAccepted` on registration, `IsSynced` on entities built from API responses (mindfulness modules, articles, article responses, measurement data, QoL answer sets, appointments), `MeasurementId` from `Constants.QolMeasurementId`, and the `ViewType` of several list models. `ResolveUsing<T>()` hooks in value resolvers such as `QuestionTextResolver`, `ModuleUrlResolver`, `IsDownloadedModuleResolver`, `DateReadTimeTextResolver` and `ArticleHeroImageResolver`. The AutoMapper version we are moving to drops both options, so this configuration is probably what stops the build.

The direct replacement for a constant is `MapFrom(_ => value)`. The lambda ignores the source and returns the same value for every mapped object, which matches what `UseValue` did. For the resolvers, the library now takes `MapFrom<TResolver>()` with the same resolver type. I am not rewriting the resolvers as inline lambdas. They probably carry dependencies or logic that belongs in their own classes, and the generic `MapFrom` form lets each member keep its resolver unchanged. I still need to check that each resolver implements the `IValueResolver` interface in the shape the new version expects, because a changed signature would surface there and not in this file.

The `ViewType` mappings need more than a call rename. `MeasurementData` and QoL answers used `EDataListViewType.LiveData`. Appointments used `Appointments`, account links used `AccountLinks`, and quotes used `Quotes`. All of these now map to `EDataListViewType.Data`, because the list view type set appears to have been reduced and those members are probably gone. I need to check whether any adapter or view holder still switches on the old values to pick a layout. If every list now reports `Data`, screens that show one model type are fine. A list that mixes types, if there is one, would lose its way to tell them apart, and that needs a look before I rely on it.

The QoL answer set mapping also changes meaning. It used to read a single `Answer` field for `Value`. It now sums `Answers.Sum(q => q.Answer)`, which is why `System.Linq` is needed. An empty `Answers` collection sums to zero, which is acceptable for a set with no answers. A null collection would throw during mapping, so it is worth checking that the entity always initialises its list. I am also adding the `DallaVik.ServiceAccess` namespace. It is probably needed because a type this profile now references lives there. I should confirm it does not create an ambiguous name alongside the existing `ArticlePreviewModel` and response aliases.

Other parts of the project probably need the same migration. Any other profile, or any direct call to `UseValue` or `ResolveUsing`, will fail the same way. The package reference has to move too. The static `Mapper.Map` calls inside `ConstructUsing` for `MindfulnessModule` and `Article` are untouched here. Whether the static API is still available in the target version needs checking, because that could be the next thing to break.

Tests should cover the following. Calling `AssertConfigurationIsValid` on the configuration shows that every member is still accounted for. Mapping an `ArticlePreviewResponse` should give `IsSynced` true and a UTC `CreatedDate`. Mapping a `RegisterModel` should give `TermsAccepted` true. A QoL answer set with several answers should give a `Value` equal to their total, `MeasurementId` equal to `Constants.QolMeasurementId`, and `ViewType` equal to `Data`. A mapping that uses a resolver should show that the resolver's output still reaches the destination.